Expansion checks across the codebase index the enabled-expansions options array through several different enums: ExpansionLevel, ExpansionSlot, Expansions, ExpansionType. In the lobby AI player controls the secondary AI type selector is gated on ExpansionLevel.Expansion5. The Vengeance expansion should be referenced by its real name through a single consistent expansion enum, with behaviour unchanged, so the gating is readable and hard to get wrong.

Right now LobbyAIPlayerControlSet gates three things on Game.Instance.Options.EnabledExpansions[(int)ExpansionLevel.Expansion5]. The first is the mouseover tooltip delegate on PlayerSecondaryAITypeSelect, which returns early when the control is hidden or the expansion is off. The second is reading the selected secondary AI type into the player. The third is shouldBeVisible in UpdatePositionForPreRender. Other files reach the same array through Expansions.Expansion5_Endgame, ExpansionType.Expansion1, ExpansionSlot.EarlyAgeExpansion and others. Because of that, nothing ties a slot number to the product it stands for. Elsewhere the endgame expansion is being referenced as Expansion.Vengeance, so the fifth expansion here should be Expansion.Vengeance too.

I'm only swapping the enum member. A local alias or a helper property would just add yet another way to spell the same index. The one real risk is the integer value: Expansion.Vengeance must cast to the same index ExpansionLevel.Expansion5 did. If it doesn't, the secondary AI dropdown would appear, or have its selection applied, under the wrong expansion. I still need to check the new enum's ordering against every old enum being retired. I also need to check whether ExpansionLevel has other users before deleting it. A useful test toggles each expansion flag and asserts the secondary selector's visibility follows only the Vengeance flag.